Several Thrift model classes throw a NullReferenceException from GetHashCode when a reference-typed field is marked as set but holds null. This breaks their use as dictionary keys or in hash sets. GetHashCode should treat such a null field like an unset one and return a stable hash without throwing.

In this class, GetHashCode checks only the __isset flag for each field and then calls GetHashCode on the value. LocalizedName and Prize are reference types. A caller can mark either one as set and still leave it null, for example by assigning null through the property. The flag then says the field is present while the value is missing, and the hash call throws. Score, Color and QualificationLimit are probably value types, so they cannot be null. Teams needs a look. The clean fix is to make each reference field contribute 0 when it is either unset or null. I don't want to rely on every setter keeping the flag and the value consistent. Adding the null test to the ternary keeps the existing 397 multiply-and-xor scheme and leaves hashes unchanged for non-null values.

The same pattern appears in sibling model classes on fields such as Profile, Blueprint, Version, Id, ActiveInterval and Award, so those need the same guard. Equals probably needs a check that it handles a set-but-null field consistently, so that equal objects still hash alike. A test should set LocalizedName or Prize to null with the flag set and assert two things. GetHashCode must not throw, and it must return the same value as an instance where the field is unset.